Two lambdas in GameEventsController use parameter names that echo their enclosing variables with a trailing "1" (contentEvent1, userTaskData1). These names are confusing at a glance. They should get a clear, neutral name so the lookups read easily, with no change in behaviour.

In the method that finds the main event, the predicate passed to FirstOrDefault over eventStorage.GetObjects() names its parameter contentEvent1. The only thing separating it from the result variable contentEvent is the digit. The user-task lookup for eventBigReward does the same thing with userTaskData1 next to userTaskData. Each lambda is a one-liner whose parameter is only the element under test, so I'll rename both parameters to item. That name says "the current element" without looking like the outer variable. I could have used a descriptive name such as evt or task, but item is short, neutral and the same in both places, which is enough for single-expression predicates.

This is purely a rename inside lambda scope. The predicates, the IsMainEvent call, the UserTask.id comparison against eventBigReward.id and the return values stay exactly as they are. I need to check that item doesn't clash with any local or field already in scope in these two methods. No other code references a lambda parameter, so nothing else needs to change. Existing behaviour tests still cover it, and no new test is needed.